The entity-types viewer still reaches its host services through the old NorenControlsStore name. Other controls and the plugin entry point now use the EvleriaControlsStore static class in the SyreVex namespace, and the old name no longer exists as a type. The viewer has to follow that rename so it builds again and keeps working. It must still request account and dealer IDs before its view model starts. It must still fetch account, dealer or family IDs when the entity type changes. It must still fall back to the shared database when none has been set.

Right now the viewer's constructor calls NorenControlsStore.UFT_Actions.GetAccountIds and GetDealerIds, and only after that runs InitializeComponent and creates NP_ETypesViewerViewModel. The comment says why the order matters: the view model's constructor selects "Accounts" and queries the list straight away. After that it hands NorenControlsStore.UFT_Db to SetTargetDbRef. Inside the view model, two places map the selected type string to an ApiConstants.EntityType and call the matching GetAccountIds, GetDealerIds or GetFamilyIds. One is the entity-type setter, which also falls back to NorenControlsStore.UFT_Db when refClientDb is null. The other is the method that returns the ID collection, and it returns an empty ObservableCollection when the string matches nothing.

The cause is the rename. The host services now live in the static class EvleriaControlsStore in SyreVex, which has two settable properties, UFT_Actions and UFT_Db. The plugin startup now assigns EvleriaControlsStore.UFT_Actions, and the dock window reads its config setting through the same class. Any reference to NorenControlsStore here either fails to compile or reads a store that nothing fills.

The fix is to point every use at EvleriaControlsStore with the same members, changing nothing else. I could add a using static SyreVex.EvleriaControlsStore, as some sibling files do, and write UFT_Actions without a prefix. I'd rather keep the qualified form. It matches how this file already reads, keeps the diff to one name, and avoids a clash with any local field or property called UFT_Actions or UFT_Db. The DevExpress.Xpf.Docking.Base using looks unneeded here, so I'll drop it as part of the same cleanup other files are getting. It needs a build check that nothing in the file depended on it.

Edge cases stay the same as before. Both UFT_Actions and UFT_Db are plain settable statics. The plugin startup assigns only UFT_Actions, and whatever sets UFT_Db still needs a look. If either is unset when the viewer is built, the constructor's early calls or the fallback will throw, just as they would have under the old name. The requests in the constructor still run before the view model exists. The refClientDb null check still only works if UFT_Db has been set by the time the entity type changes. Other files that use NorenControlsStore or the old namespace imports have to move as well; several already do, and the rest need checking.

A test should set fake UFT_Actions and UFT_Db on EvleriaControlsStore and build the viewer. It should check that GetAccountIds and GetDealerIds run before the view model queries. It should check that switching to "Family" calls GetFamilyIds and sets EntityType.Family. With no SetTargetDbRef call, it should check that the fallback uses EvleriaControlsStore.UFT_Db. Last, an unknown type string should give an empty collection.